The Blakely gravity/magnetics grid calculation writes every output cell with its sign inverted, so the computed anomaly grids have the opposite polarity to the model response. Output grids should carry the cell response with its true sign so they can be compared directly with observed data.

Both grid-calculation paths fill dvRow[x] with the negation of CalculateCellResponse(observationPoint). One path builds the observation point with Z from the constant Elevation; the other takes Z from the per-cell dvElevation[x]. Both then write the row through calculateGridPager.WriteRow. A comment in the first path even notes that the stored grid holds the negated response. That negation is the reason the anomalies come out with flipped polarity. I am dropping the minus sign at both call sites, plus the comment that explains it, instead of changing the sign inside CalculateCellResponse. The function's own output is probably relied on elsewhere as the true response, so the inversion belongs only where the value is written.

Both paths have to change together. Otherwise flat-elevation and elevation-grid runs would disagree. I still need to check whether any caller or downstream step was compensating for the flipped sign. A test should pin down that, for a simple body, each written grid cell equals CalculateCellResponse at that point, including its sign, in both the constant-elevation and elevation-grid modes.